The dashboard's script classes (Electricity, Pulsa, Water, User, Admin, the information class and others) keep one OutputModel per instance. Every public method writes into it and returns it. A later call on the same instance therefore overwrites a result an earlier caller still holds. Each call should return its own independent result so that callers can trust what they receive.

In Electricity today, the op field is created once per instance. getAllElectricityList, getElectricityById, updateAdminFeeById and updateDataById all fill that field and return it. Every caller gets back the same reference, so a second call changes what the first caller already received. The class comment even warns that successive calls overwrite each other. Pulsa, Water, Admin, User and the information class follow the same pattern. I can guard against this in documentation, or I can remove the shared state. The field holds nothing that needs to persist between calls, so the simplest fix is to delete it and declare a fresh OutputModel at the top of each method. The return values stay the same, and the db context is still per instance.

The comments describing the old overwrite behaviour need updating in each class. In User's getActiveUser, a user with no balance row currently sends the whole call into the catch. A null check on Balance should let that user be listed with Balance null. Other files that still share an op field probably need the same treatment and should be checked. A test should make two calls on one instance and assert that the first returned object is unchanged after the second call.